When the sheep jumps off the end of the dock, the aerial jump lasts too long. The slow-motion jump should wrap up in time for the sheep to land on the water and start the innertube ride at normal speed, rather than dragging on past the river entry.

The sheep's animation setup registers three events through `sheep.Anim`. One is `slideEnd` at 0.6 on the sliding clip. The other two are on the aerialJumping clip: `middleAerialJump` at 0.5 and `endAerialJump` at 1.0. The dock jump is now a real aerial jump. The `dockEnd` trigger sits at z -7 and sets `doAerialJump`, and the water entry sits at z 0 with `enterWater`. So the whole jump has to fit between those two points. The jump probably runs under slowed time; the water test expects a time scale of 0.2 while airborne. Placed that late in the clip, the events probably leave `isAerialJumping` still true when the sheep reaches the water, so normal time and the innertube state would not line up.

I could end the jump from the water trigger or with a timer. But the controller already sequences the jump through these animation events, so the smallest fix is to move them earlier, to 0.15 and 0.4. The middle event still comes before the end event. The sliding event stays at 0.6.

A test should press w at the dock and check three things: `isAerialJumping` is true, the time scale is 0.2, and the aerialJump sound plays. It should then wait until `sheepOverWater` is true and `isAerialJumping` is false, and assert that the time scale is back to 1.